The new order history needs to show the order confirmation as the supplier first sent it. Today the ORDRSP layer only gives back every confirmation that matches a filter. It needs a way to return, for each order number, only the earliest confirmation among those matching the filters.

The ORDRSP implementation can already load every Ordk that matches a list of Filterkriterium through HoleAlleFuerFilter. It can also read status counts and tell whether an Ordk is a change. An order can have several confirmations over time, and the history view wants the first one. "First" means the smallest ordk_key_ordk among the confirmations the filters hit for the same ordk_bestnr. I add ErmittelErsteOrdRsp to the implementation and its interface. It reuses HoleAlleFuerFilter, groups the result by ordk_bestnr and takes the lowest key from each group.

I do this in memory rather than writing a new query. That keeps the filter handling in one place and matches the documented meaning: "first among those the filters hit", not "first overall". If the filter excludes the very first confirmation, the earliest remaining one is returned. An empty result yields an empty list. It needs System.Linq. A test should check that each order number appears once, that the smallest key is chosen, and that filtering is applied before grouping.